When a saved receipt that holds a customer's cheque is opened and saved again, the cheque loses its state. A cheque that has already been passed on to a payment comes back marked as not spent, and it no longer points to the payment that passed it on. The books then show the cheque as still on hand, and the payment loses its link to the cheque. A cheque that is written again with the same number and bank should keep its spent state and stay with its payment.

Today the cheque data class has an Insert that writes only the kind, number, date, info, amount and the owning payment (Pay_Kind, Pay_Num). Its Delete removes rows by kind, number and info and returns nothing. Saving a receipt probably takes its cheques back through Delete and then inserts them again. Because nothing carries Cheque_Spent or Spent_Pay_Num across that step, each re-inserted row gets the column defaults, which are probably not spent and no payment. So the saved receipt quietly undoes an earlier Pass_On.

I want Delete to use Postgres's Returning clause to report what it removed: Cheque_Number, Cheque_Info, Cheque_Spent and Spent_Pay_Num, given back as a DataTable through Select. Insert gets two optional parameters, spent (default false) and spentPayNum (default null), so that existing callers keep writing fresh cheques unchanged. I could update rows in place instead of deleting and re-inserting. But the form's flow already works by deleting and rewriting, and returning the old state is the smallest change that keeps that flow. spentPayNum is an object so that null reaches the column as SQL NULL.

The receipt form needs a field, TakenBack, to hold the returned rows. When it writes a cheque again, it matches by number and bank info and passes the old spent flag and payment. A cheque that is new or was changed to a different number should still go in unspent. The test saves a receipt holding cheque 7001 for 4000, passes it on to payment 1, reopens and saves the receipt, and expects the row to read 7001, 4000, True, 1.